In the Level04 counter-refresh code, the three local counters that tally found items, hearts and anchors carry unclear names (brojacairani, brairan, brusairani). They don't say what they count, and they read like typos of each other. This makes the routine harder to follow and review, especially when it sits next to the level-wide fields they feed. I'd like these locals renamed so each one plainly says which found thing it tallies. Behaviour and on-screen text must stay exactly as they are. This is part of a broader readability cleanup of the Level04 partial class.

Right now the routine runs three small counting loops after the loop over slots 0 to 29. The first scans all 40 slots of currentPlayerDaLiJeNadjenDatiPredmet. The second scans the 3 entries of currentPlayerDaLiJeNadjenoDatoSrce, and the third scans the 3 of currentPlayerDaLiJeNadjenoDatoSidro. Each loop counts the entries equal to 1 and copies the result into brojNadjenihPredmetaUOvomLevelu, brojNadjenihSrcaUOvomLevelu or brojNadjenihSidraUOvomLevelu. Those fields then drive the texts in ispisPreostalogBrojaPredmeta slots 2, 0 and 3, plus the animated-animal count. The only problem is the local names: brojacairani, brairan and brusairani say nothing about hearts, anchors or items.

I'll give each local a name that mirrors its target field without the "UOvomLevelu" suffix: brojNadjenihPredmeta, brojNadjenihSrca and brojNadjenihSidra. The assignment then reads as a local tally being copied into the level-wide field. I considered dropping the locals and incrementing the fields directly. That would change when the fields hold intermediate values, and it is more than a rename, so I'm keeping the local-then-assign shape.

I have to check that the new names don't collide with any field or other local in this partial class. The class spans several files, and a field with the same name would be shadowed silently. The loop bounds (40 for items, 3 for hearts and anchors), the comparisons against 1 and the string building all stay untouched. The same cleanup touches other parts of Level04: loop index k becomes i, ljubiAktivnoDugme and pomocniZaIspis become pritisnutoDugme, cetvorka becomes parNivoa, and so on. Each of those also needs a collision check within its own scope.

No new behaviour means no new test is strictly needed. A quick check should confirm that, for a given set of found flags, the three counters still show the same found/total strings. It should also confirm that brojAnimiranihZivotinjaUOvomLevelu still equals the heart count. The build compiling cleanly across all partial files is the main guard against a missed reference.